In the funnel chart control without dates, turning on "prefer count" breaks the generated query when the chosen value column has a name containing spaces, brackets-needing characters or a reserved word. The count is built around the bare column name, while the sum path and the column alias already bracket it, so the same column works as a sum but fails as a count. Counting should work for any column the user can pick, on both chart series. Separately, the custom sort-by boxes on both series remain editable in the read-only state, unlike the custom SQL boxes beside them, and should be locked the same way.

When the query template is filled in, `#ValuesColumn1#` is replaced according to `chkPreferCount.Checked`. The sum branch produces `isnull(Sum([col]),0) as [col]`, but the count branch produces `Count(col) as [col]` with the name left unquoted. A column such as "Order Value" therefore becomes `Count(Order Value)`, which is invalid SQL, while the sum of the same column is fine. The second series repeats this exactly, using `cboIncludeColumns2` and `chkPreferCount2`, so both branches need the same fix.

The fix is to wrap the name in square brackets inside `Count(...)`, matching what the sum branch and the alias already do. I prefer this small local change over escaping names centrally. Other placeholders in this builder may insert names in their own ways, and that needs checking separately, but I don't want to change their behavior here. One edge case: bracketing does not escape a `]` inside a column name. The sum path already has that limit, so the count path now behaves the same way. Bracketing an ordinary name changes nothing, because `Count([x])` counts the same non-null values as `Count(x)`.

In the block that locks the control, `txtCustomSQL` and `txtCustomSQL2` are set read-only, but the sort-by text boxes are not. I'll set `txtCustomSortBy` and `txtCustomSortBy2` to read-only right beside them. I should also check whether a matching unlock path re-enables the custom SQL boxes, and if it does, restore the sort-by boxes there as well. A test should build the query for both series with prefer-count checked and a column name containing a space, and assert the output holds `Count([name]) as [name]`. It should also confirm the sum output is unchanged and that both sort-by boxes are read-only in the locked state.